The play-mode test for the Dev panel cannot find the "Highlight animals" checkbox. It searches for a Toggle whose text is "Highlight animals", but the checkbox is an unlabeled Toggle with a separate Label beside it. So the check fails and the test stops before reaching the highlighting steps. The test should find the checkbox the way the panel actually builds it.

Right now the lookup uses Find for an element that is a Toggle whose text equals "Highlight animals". From there it goes to the parent and calls Q<Toggle>(). The panel, though, puts the caption on a Label next to an unlabeled Toggle, so no Toggle carries that text. Find returns null, the null-conditional chain gives null, and the Check fails. The comment says the coroutine ends at that point. The negative check for "Highlight goats" still looks for a Toggle with that text. That check passes whether or not the row exists, so it probably needs a look too, but I'm leaving it as it is here.

My fix is to match the Label by its text and then take the first Toggle under the Label's parent. I could add a name to the Toggle and query it by name, but that means changing the panel. Going through the parent matches how the row is built today. One risk: if the parent holds more than one Toggle, Q<Toggle>() returns the first one, so the checkbox must be the first Toggle in its row. The test should confirm that the Toggle it finds really switches animal highlighting.